Reading nested values from serialized XML does not work. When a section is stored as a container named after its parent, then a dot, then the child's name, or a nested container is stored under the child's name alone, both the single-child and many-children lookups miss it and return null. Both container forms should be found, so values the serializer writes can be read back.

Both helpers build the container name from the parent's local name, then StringTable.Q2n(13068), then name. Q2n returns a value derived from its key, "s" followed by the number, not a dot. So the name they look for never matches what the serializer writes, and GetNestedChildByNames and its many-children counterpart always come back empty. The serializer writes two forms: "Parent.Name" for sections and plain "Name" for nested containers. I will use a literal "." in place of the table lookup, so the separator no longer depends on what Q2n returns, and accept the bare name as well. In the single-child helper I try the dotted form first and fall back to the bare one with ??. In the many-children helper I pass both candidates to GetChildElementForLanguageVersion, which already takes an array of names.

Edge cases: Element still returns only the first container with a given name. When both forms exist, the single-child helper prefers the dotted one. The other helper's choice depends on how GetChildElementForLanguageVersion ranks its candidates, whether by array order or by document order, and that still needs a look. A bare-name fallback could also match an unrelated child that happens to share the name. A null languageVersions still gives null. The doc comment should describe both forms. Tests should cover a dotted container, a bare container, both present, the namespace being respected, null languageVersions, and the many-children helper returning every matching child.